The template-copying code in Personify.Host has explicit `(string)` casts on `entry.name` and `entry.id` that probably add nothing, since those fields likely already hold strings. This is part of a wider cleanup of no-op casts across the host, which makes the code easier to read. Behaviour must not change.

In `CopyFrom`, the arguments to `Templates.Copy` are written as `replace ? (string)entry.name : name` and `replace ? (string)entry.id : null`. The `packName` fallback casts `entry.name` to string as well. The log line already interpolates `entry.id` without any cast, and `entry.id` is passed uncast as the third argument. That points to both fields probably being strings already, so the casts are probably noise. I still need to confirm the declared types on the template entry. If either field turned out to be dynamic or a JToken, removing the cast would change how the conditional expression resolves its type.

If they are strings, dropping the casts is enough, and the conditionals still type-check against `name` and null. Nothing else in this file needs to change. The build itself is the real check. Any test should still confirm two things. A replacement keeps the vanilla name and id. A blank project name falls back to `entry.name`, while a non-blank one is trimmed.